The sales-return (销售退货) document form does not work properly. Its base-form plumbing is never set up: no business object for tb_Business, no summary grid view and no detail panel get wired up. Also, the double-click-to-edit permission check is not done the way the other data forms do it. The form should open, list documents, and enter edit mode on double-click the same way its sibling forms such as stock-take do.

Right now the double-click handler, when SystemConfig.CurrentConfig.DoubleClickIntoEditMode is on, checks ButtonAuthorized(UserAuthority.Edit) before calling DoEdit(info). The other forms gate editing on the button-name constant frmBaseDataForm.BUTTON_EDIT, so passing an authority value here probably doesn't match what ButtonAuthorized expects. I'll switch it to the constant. The form also never overrides InitializeForm. Because of that, _BLL, _SummaryView and _DetailGroupControl are probably left null when the base class goes looking for them. I'm following frmStockTake: create bllBusiness(this.Name), point _SummaryView at gvSummary and _DetailGroupControl at panelDetailPage, and then call base.InitializeForm(). The base call has to come last so the common preparation sees these fields already assigned. The using directives for CustomControl and Common.Styles appear unused, so they go.

I still need to check that gvSummary and panelDetailPage exist in the designer file under those names, and that bllBusiness accepts the form name. A test should open the form, confirm the summary list loads, and confirm that a double-click with the option on enters edit mode only for a user who holds the edit button right.